In TrackSequentialGroups, the local list that collects movies waiting to be added to the observable collection has a confusing, garbled name. It reads like a leftover and hides what the list holds. Please give it a clear name that says it holds queued movies, so the method is easier to read and maintain. Behaviour must not change.

TrackSequentialGroups walks each ImageGroup and pairs hits with the group's first hit. When either movie in a qualifying pair has not been added yet, it lazily creates a List<MovieFrameFile> and passes it to AddIfNotAdded on both movies. At the end, if the list exists, it posts the list to the app's SynchronizationContext as the post state, and the callback adds each entry. The local is named queuedForFileNextFileEvent. That name repeats "File" and hints at some event that has nothing to do with what the list is for. The comments already call it "the queue" and "the queued list". The list simply holds movies that are queued for addition, so queuedMovies matches both its contents and the comments.

This is a rename only, so every use has to change together: the null declaration, the lazy creation, the two AddIfNotAdded calls, the null check before posting, and the state argument to Post. The lambda parameter stays `list`, and the null-means-nothing-to-post rule is unchanged, so a batch with nothing new still posts nothing. The variable is local, so no other file needs to change. The existing tests should pass unchanged. Any test here should still check that an empty or already-added batch posts nothing and that newly seen movies are posted exactly once.